The simulator's file-list image source no longer builds against the current imaging library. The image type names it switches on when converting a loaded frame into the grab buffer (the 8-bit and 16-bit variants such as tBIT8, tPACED8, tBIT16 and tPACED16) are gone from ImageType. Unqualified calls to File and Math also no longer resolve to the framework types. I want this source to compile again and keep exactly its current behaviour: which list entries it loads, which frame it shows next, and which source and target pairings it converts.

This class reads a list file and fills a buffer of image paths. It first clears the buffer. It switches the process current directory to the list's folder and restores it afterwards. It skips lines for other input channels, keeps only existing files with accepted extensions, and then cycles through them frame by frame. Each frame is copied into the caller's image over a window. The window's width is the smaller of the two HorzSize values and its height is the smaller of the two VertSize values. A switch on the source and destination ImageType and Channel picks CFviTrueColor or CFviGrayScale for the pairings that need a real conversion. Two things in it no longer compile. The case labels name enum members that ImageType no longer has. The bare File.Exists and Math.Min calls also fail, probably because a type named File or Math in the FVIL namespaces now shadows the System ones inside FVIL.Video.Simulator.

For the name resolution, I'll write System.IO.File.Exists and System.Math.Min in full. I could add using aliases at the top of the file instead, but spelling out the calls keeps each one unambiguous where it sits. That matches how the assembly-loading code in FVIL.Imaging is being fixed, with System.IO.File.Exists written out at the call. Each affected call changes; nothing else does. The three existence checks guard the list file, each list entry, and the current frame before it is opened.

For the type names, the 8-bit unsigned type is now UC8 and the 16-bit one is US16. The old enum kept a plain variant and a "packed" variant for each depth, so each depth had two case labels sharing one branch. Those two spellings now map to a single member. Keeping both labels would give duplicate case values, so each pair has to become one label. The pairings themselves must not move. A one-channel 16-bit source into a three-channel 8-bit target goes through CFviTrueColor. A one-channel 8-bit source into a three-channel 8-bit target does too. In the other 8-bit source branch, a one-channel 16-bit target uses CFviTrueColor and a one-channel 8-bit target uses CFviGrayScale. Any other combination falls through to whatever the surrounding code does now, and I am not changing that.

The same rename reaches the other simulator sources. Their ChangeImageSize methods pass Bit8, Grayscale or BYTEx1 to SetSize, and all of these become UC8 with one page. Three comments there name BYTEx1 and need updating too. After that, the library's new type names are used the same way across the simulator folder. I still need to search the project for any other bare File or Math uses inside the FVIL namespaces.

A test should load a list that mixes channel tags, missing files and several extensions, and check which entries end up in the buffer. It should also check that a nonexistent list file leaves the buffer empty. For the conversion path, it should copy a one-channel UC8 frame into a three-channel UC8 target and a one-channel US16 frame into a three-channel UC8 target, and check that the copied region is the size-clipped window.